The shared-dimension extension page leaks GDI handles. Each time the dimension list reloads, new bold and regular fonts are created for the tree and for every node, and none of them is freed. Dialogs opened from the page are closed but never disposed. The page also crashes in a few places: the tree's after-select handler can get a selection event with no node, and building the attribute summary fails when a key has no resolved table object but does have a table name. Also, the AX-shared checkbox is not updated to match the dimension the user selects. All of this should work cleanly.

Right now LoadDimensions clears SharedDimensionsTree, creates a new bold Font from this.Font and assigns it to the tree, then creates another new Font for every node. User-created dimensions get a bold one and auto-created ones get a regular one. Both inner branches that check SelectedExtensionAttributes.Count build the same regular font. Nothing ever disposes these, so every reload leaves a trail of undisposed Font objects. On a page the user revisits or refreshes often, that adds up to GDI handle exhaustion.

The cause is plain: fonts are cheap to create and easy to forget. Only two distinct fonts are ever needed, bold and regular, both based on the control's Font. I'll hold two fields, boldNodeFont and regularNodeFont, create them lazily the first time LoadDimensions runs, and have the tree and every node share them. I could dispose the old tree font on each reload instead. But nodes still reference their own NodeFont objects, so per-node disposal would mean walking the tree before Clear. Sharing two instances is simpler and bounded. The fonts belong to the control, so they get disposed in Dispose when disposing is true, after base.Dispose, so that the tree is torn down before its font goes away. One edge case is that a later change to this.Font won't be picked up by the cached fonts. I accept that, because the control's font isn't changed at runtime here as far as I can tell, though it's worth a check.

The dialogs have the same pattern. Several forms are shown modally with ShowDialog and then closed, but a modal form isn't disposed on Close. That includes the DialogForm instances for the summaries, the progress-style dialogs closed after work finishes, and newDlg and dlg in the new-dimension flow. Each one needs an explicit Dispose after it's done. For newDlg, the dispose goes after the inner if block so it runs whether or not the user confirms. I'd use `using` blocks where the structure allows, but the existing control flow closes some of them conditionally, so I'll add Dispose calls next to the existing Close calls to keep the change small.

For the crashes, SharedDimensionsTree_AfterSelect casts e.Node.Tag directly. When the tree is cleared or the selection is programmatically reset, e.Node can be null, and the method throws a NullReferenceException. I'll treat a null node as a null dimension, which then falls into the existing else branch that handles "nothing selected". In the summary-building code, attrib.Keys[0].Table can be null even when Column is set. There I'll fall back to Keys[0].TableName before the "$" trimming runs. That trimming still assumes a non-null string, and I should confirm that TableName is always populated.

While I'm in the selection handler, the AX-shared checkbox is never refreshed from the selected dimension. I'll set its Tag and Checked from dimension.AXSharedDimension alongside the user-defined-attributes label. Setting Checked may fire a CheckedChanged handler that writes back to the dimension. That should be harmless because the value round-trips, but it's worth a look.

Tests should cover several things. Calling LoadDimensions repeatedly must not grow the GDI object count. Disposing the control must release both fonts. An AfterSelect with a null node must not throw. The summary must render for a key whose Table is null but whose TableName is set. Selecting dimensions with differing AXSharedDimension values must toggle the checkbox to match.